Parsing a driver INF fails in two cases that should be handled cleanly. A ServiceInstall section that leaves out ServiceType, StartType, ErrorControl or ServiceBinary should be reported as a section error and skipped, and the rest of the INF should still parse. An AddReg line that names only a key, with no value name, should write no value and not break registry output. Separately, the default value under DriverInfFiles\<inf> is a one-entry multi-string that lacks its list terminator, unlike Configurations and Owners. The exported registry text needs to match what Windows writes.

When the parser reads a ServiceInstall section, it fills serviceType, startType, errorControl and serviceBinary from section.getFirst and then tests each with .Length == 0. The comment says a missing key should be reported and left out of serviceInstallMap. But getFirst probably returns null for a key that is not there, not an empty string, so .Length throws before the error is ever recorded. I'm switching each check to string.IsNullOrEmpty. That covers both cases and keeps the existing error messages and the continue. I prefer this to making getFirst return "" because other callers may rely on null, and I'd have to look at them first.

The AddReg writer has the same kind of problem. key comes from expendString(addReg.valueEntryName), and for a line like HKR,Ndi\Params, which names only a subkey, valueEntryName is probably null and expendString probably passes that null through. Then, if createDefaults is true, key.Equals("default", ...) throws. Using key?.Equals(...) == true sets defaultValueCheck to false for a null key and avoids the crash. What the code does next with a null key still needs a look. The intent is that the line only names a key and writes no value.

For DriverInfFiles, the @ value is written as hex(7) from stringToBytesString(deviceInfName). Judging by the test helper and by Configurations, that output already includes the string's own null, ",00,00". A REG_MULTI_SZ also needs an empty string to close the list, so one more ",00,00" is needed, the same as Configurations gets after its entries and the same as Owners. I'll add the terminator at the call site instead of changing stringToBytesString, because that function is used for other values that are plain strings.

The existing INF test should cover all three. It should add a second AddService that points to a section with only ServiceBinary, and assert that the only error is "[Other.Inst] ServiceInstall section error. (ServiceType)". It should add a bare HKR,Ndi\Params line to the AddReg section and check that it adds no extra value. It should expect the DriverInfFiles default value to end with the extra ",00,00".